On Mono, wrapping a multi-line selection in tags corrupts the document. The quote button, Format as list and regexp custom buttons all misplace the closing tag or swallow characters after the selection, so text following the selection is lost or cut off. Edit > Select all also does nothing when the caret sits on an empty last line. Tag insertion should wrap exactly the selected lines and leave the following text untouched, and Select all should always select the whole document. Both are core editing actions, and right now they silently damage user text.

Every place that replaces the selection follows the same pattern. It reads the start position and the SelectedText, builds the wrapped string, removes codeTB.SelectionLength characters at that start, then inserts the new string. Under Mono, SelectionLength counts one more per line break than the selected text really has. So for a two-line selection, Remove eats one extra character past the selection, and the character after it (often the newline before the next paragraph) disappears. The selection text itself is correct, so the fix is to remove SelectedText.Length characters. That is the same string we just wrapped, so removal and insertion stay in step on both runtimes. The same swap applies to the regexp branch in the custom-button code, and to its non-regexp branch, which advances start past the selection. It also covers the paste, cut, plain-paste, list-making and code/quote helpers. I keep the SelectionLength > 0 guards, since only the amount removed is wrong, not the emptiness test.

Select all with the caret on an empty final line is a separate Mono quirk: SelectAll is a no-op there. Calling Select(0, TextLength) states the range directly and behaves the same everywhere.

For tests, I want to pin down the exact resulting text. A quote around "para one\npara two" must keep "\nend" intact. A regexp custom button with \[red](.*?)\[/red] over "a\nb" must leave "\nc". Format as list over "a\nb" must give a clean [list] block. Select all from the end of "a\nb\n" must select the full text, including the trailing newline. The regexp case needs a button configured through the ini with BtnCount 1 and IsRegexp set.